The shared media enum and the access-role type have been consolidated, so this video source no longer builds against them. Its property attributes still grant read and write access through the old `AccessLevel.Guest` value. Its codec checks still use the old `VideoSourceType` names `Avc` and `Jpeg`. The source needs to compile again and speak the same vocabulary as the ONVIF and gateway inputs. It should expose its RTSP path, encoder settings and multicast details at the common user role. The keyframe-interval and quality-range rules for H.264 and MJPEG should keep working as before.

Today this class marks every published setting with `ReadAccess = AccessLevel.Guest`. A few of them, such as `CustomName`, `MulticastAuto` and the resolution width and height, also carry `WriteAccess = AccessLevel.Guest`. Around it, each protocol has its own idea of access. The ONVIF source uses `Ion.Framework.Security.RoleAccess.USER`. The gateway input uses `PropertyAccessMode.ReadWrite`. The BranoZo device uses `PropertyAccessLevel.ControlLevel`. These are all moving to one role type, `IonRole` from `Ion.Services.Core.Common`. This file has to follow, or it stops compiling once the older types go away.

I will add the `Ion.Services.Core.Common` import and set each `ReadAccess` and `WriteAccess` on these attributes to `IonRole.User`. The ONVIF source is getting `IonRole.User` for the same RTSP path property, so BranoZo cameras report at the same role as other cameras. I considered keeping a guest-like level for some properties. The sibling files all settle on `User`, though, and a mixed set would make the role check harder to reason about per camera type. Going from a value named Guest to User may tighten who can read these settings. I am treating that as intended for the unified model, but whoever reviews client access should check it. The other arguments stay as they are: `HttpServiceName`, `ServiceName`, `MaxSize`, `IsExportable`, `PossibleValues` and the read-only flags.

The second need is the codec enum. `VideoSourceType` now uses `h264` and `mjpeg`, and the other files already compare against those. Two places here depend on it. The first is the configuration step that parses `m_CloudVideoEncoderConfiguration.EncoderType.Value` with `Enum.Parse`, ignoring case. Only for the AVC case does it set `IntraInterval` from the keyframe interval and pin its possible values. The second is the `Quality` setter. For a value below 0 or above 100, it throws `InvalidRangeException` only when the source is JPEG. I will switch these to `VideoSourceType.h264` and `VideoSourceType.mjpeg`.

The parse is the edge case I care most about. It matches member names, so renaming the member changes which cloud strings count as H.264. Before, "avc" in any case matched. Now "h264" in any case matches, and the existing comment says an unknown string throws `ArgumentException`. I still need to look at what the cloud encoder configuration actually sends. If it still reports "AVC", the parse will throw where it used to succeed, and that needs a mapping step rather than a bare `Enum.Parse`. I am not adding that here until I know the real values. Names such as `VideoSourceTypePossibleValues` may also surface enum names to clients and probably deserve a look.

Other code has to move in step. The ONVIF source's codec selection and transport switch change to the new enum and transport names. The gateway input adds `IVideoInput` and switches its MJPEG checks. The BranoZo device switches its attribute to `ProtocolAttribute` and its properties to `IonRole.User`. Any remaining reference to `AccessLevel`, `Avc` or `Jpeg` in the media and protocol projects needs the same treatment before the solution builds.

Tests should pin down a few behaviours:
- Reflecting over the properties here should find every `ReadAccess`, and every `WriteAccess` where present, equal to `IonRole.User`.
- An encoder type of "h264", in any casing, should set `IntraInterval` from the keyframe interval.
- An "mjpeg" encoder type should leave `IntraInterval` untouched.
- An unknown string should throw `ArgumentException`.
- For `Quality`, an out-of-range value should throw `InvalidRangeException` on an MJPEG source.
- A non-MJPEG source should not throw on an out-of-range value.